Several methods in the browser form use local names that mislead a reader or duplicate a value. The location-migration routine keeps the marker version in two places, with a comment warning that they must be kept equal by hand. The report handler names its parsed message after the data directory. The setup wait loop names a "model is ready" flag as if it meant a reset and calls a string of dots "message". I want these cleaned up so the code says what it means and the marker cannot drift. Behaviour, status texts and stored files must stay exactly as they are.

The location migration in ClearLegacyLocationDenials decides whether to run by comparing the trimmed contents of location-migration.txt with marker.ToString(), where marker is a const int 2. After a successful run, though, it writes a separate string local, migrated, set to "2". The comment above says migrated has to match marker or the migration repeats on every start. That is a trap waiting for the next version bump. Someone raises marker to 3, forgets migrated, and every launch opens the hidden tab and runs the IndexedDB script again. The cleanest fix is to drop migrated and write marker.ToString(). Then the read and the write use the same expression, and the warning in the comment can go. For marker 2 the written text stays "2", so existing marker files still match and nobody reruns the migration.

In the web message handler for reports, the parsed dictionary is called data. Elsewhere in the class data is the data directory, passed to Path.Combine in the migration routine, so the local probably shadows a field. That is confusing in a method that deals with user text. I'll rename it to report. I'll also rename reasonValue to reason, since no other reason is in scope. The checks stay exactly as they are: the 10000-length limit before parsing, the silent return for any action other than "prepare-report", the three allowed reasons, the non-blank reply, and the 3800-character mailto limit. The same goes for the exception texts "Shorten the report and try again." and "Enter a reply and choose a reason.".

In the setup wait loop, oldRequiresReset holds ModelDownloaded && ModelInstalled and only picks which stall message to show. The name suggests some reset logic that doesn't exist, so modelReady reads honestly. The local called message is just zero to three dots from (waited / 5) % 4, so dots says what it is. Both status strings and the 30-round kill path stay as they are.

The pass-through for port 43177 in the resource filter stores LocalPort's result in a local port that is used only once, on the same line. I'll inline the comparison. LocalPort is called once either way, so nothing changes for requests to the chat service port or for the origin checks that follow.

I considered leaving migrated in place and adding a debug assertion that it equals marker. That keeps two sources for one value and only catches drift at runtime. Writing from marker removes the problem at its root. I also won't change the marker value, the file name or the success conditions (navigationSucceeded, filterInstalled, cleared), because changing any of them would rerun or skip the migration for existing users. The sibling partial-class files get the same kind of renaming, and each of those also has to stay behaviour-neutral.

For tests, I want to pin down three behaviours. After a fully successful migration, location-migration.txt contains exactly "2", and a second start skips the migration. A partial run (navigation failed, filter not installed, or script not cleared) writes no file. A file already holding "2" from before this change is still accepted. For reports, the same inputs should still give the same mailto body and the same error texts. For setup, the stall message should still depend on whether the model is downloaded and installed, and the dot count should still move on every five rounds.